The boss level plays out like any ordinary level, and it is too short. The city layer scrolls for 60 s and ends the level, so the spawner's progress bar fills in that same minute. The spawner also gets the boss level's own number, so the pool it plays and the level it moves up to don't lead to the devil the way they should. The boss level should run about five times longer, spend that long bar on the last regular pool, and bring the devil when the spawner moves up.

Right now the level builder hands `LevelSpawner` the raw level number. `spawner.level` is set straight from it, and `spawner.bossLevel` is true only when the level equals `BossLevel`. `LevelBackground` takes no arguments and always builds the "City" layer with -60. Per its comment, that layer ends the level after 60 s of scrolling, and the spawner's progress bar shares that timing. So the boss level gets the same one-minute run as every other level, and its spawner starts from the boss level's own index instead of the last pool.

My fix is to start the boss-level spawner at level 6, so it works through the last pool across the long bar, and moving up to 7 brings the devil. I also want the city length to depend on the level: `LevelBackground` takes `level` and passes -300 instead of -60 when it is the boss level. I'm choosing that over special-casing inside `BGManager` or the spawner, because the builder already decides per-level setup, and the bar and the city need to stay in step. I'll update the comment so it says the boss level runs five times as long. `bossLevel` keeps its current test.

The devil's HP in the enemy builder goes up as well, so the longer fight isn't over at once. A test should pin down several things: on the boss level, the spawner starts at 6 with `bossLevel` set, and the city layer's length is -300. Ordinary levels should keep -60 and their own number. The devil should appear only after the spawner moves up.